The product-split form's designer code still sets its numeric text boxes (lower-level product price and spec, split quantity, split ratio) to character-control and input-type values that the TextNumBox enums appear not to offer any more. As a result, the form probably won't compile or open in the designer. I want these boxes moved to the current vocabulary without changing how they behave. Price, split quantity and split ratio should still accept fractional numbers, and spec should still accept whole numbers only. None of the four should limit which characters may be typed. Splitting goods is routine stock work, so this form has to build and behave as before.

Four Frame.TextNumBox fields in this InitializeComponent use old enum members. txt_售价_下级商品, txt_规格_下级商品, txt_拆分数量 and txt_拆分比例 set OperatorControl字符 to enum_字符输入控制.Al. Three of them also set InputType to enumInputType.数值, while txt_规格_下级商品 uses 整数. The other forms being migrated alongside this one map the old values onto a smaller set. For example, 允许所有字符 becomes 不限制, String becomes 不限制, Decimal becomes 小数, and 过滤非法字符 becomes 不允许输入特殊字符. Al and 数值 are probably in the same boat, so they need new equivalents here.

For the character control, Al reads as "all", so the closest match is 不限制. That follows what the other forms do for the old "allow every character" setting. I could map it to 不允许输入特殊字符 instead, as the filtering variants were mapped, but that would tighten input on fields that were never filtered, so I reject it. For the input type, 数值 has to become either 小数 or 整数. Price, quantity and ratio all carry Format = 4, which points to fractional values, so 小数 is the right pick. Choosing 整数 would silently block fractional split ratios and prices. txt_规格_下级商品 already uses 整数, and I leave that as it is.

Everything else on these controls stays as it is, including Format, ImeMode, Location, MaxLength and Size. txt_拆分比例 keeps having no ImeMode line. I'm editing these values by hand rather than regenerating the designer, so the layout doesn't move.

Another file in the set removes a block of control field declarations from the "控件" region. That list includes these same TextNumBox fields, cb_选择下级商品 and the rest. I still need to check that each field ends up declared exactly once for this form, probably in the designer partial. I also need to search the project for any other remaining uses of Al or 数值.

To test, I'll build the project and open the form in the designer. At runtime I'll check that price, split quantity and split ratio accept values like 1.2345 and parse them correctly. Spec should reject a decimal point, and ordinary text typed into any of the four should be handled as it was before.